The viewer's apartment carousel test covers only the first apartment, A01, and its two images. The test should also choose another apartment, A02, from the apartment list. That list should now close with its frame, and the carousel should show A02's single image once, not duplicated.

ApartmentCarouselShowsItsImages currently checks that the lot page's carousel holds two images for the loaded apartment. It checks that the right arrow moves the second image into place and shows the left arrow. Nothing checks what happens when the user switches apartment. A stale or repeated load could leave extra entries in m_ListImage. The apartment list now sits in its own frame, m_CanvasListAppart, which the ListeAppartements button opens. So the test has to click that button first and then click the second m_AppartButtonPrefab(Clone), the same way the other tests now reach the list.

After the pick I assert that m_ListAppart is no longer active in the hierarchy, meaning the list closed with its frame. I wait until the carousel has at least one image, then wait a few more seconds so a late second load would have time to show up. Only then do I assert a single image. Checking right away would pass too early and miss a duplicate that arrives later. I also extend the comment above the test to describe the new check.